The BrideRen COM interop declarations are incomplete. The coclass interfaces for creating the components, the event dispinterfaces and the .NET event interfaces that the generated classes implement are missing, so the interop assembly cannot compile or expose events. They should be declared so consumers can instantiate the controls and subscribe to their events.

GedTreeClass is declared as a plain class that implements _DGedTree, GedTree and _DGedTreeEvents_Event. It also carries ComSourceInterfaces and ComImport attributes. GedTree and the other coclass and event interfaces it depends on need declarations. I am putting those in a separate hand-written file: GedConnector, GedDocList, GedDocViewer, GedTree and GedTools, each with a CoClass attribute, plus the empty event dispinterfaces and the ComEventInterface-tagged *_Event interfaces that point at their event providers. I am not stuffing all of this into the large generated-style file. A separate file keeps the long declaration list untouched and easy to compare.

GedTreeClass probably needs members supplied from elsewhere, most likely the event add and remove accessors for TreeItemChanged and TreeItemDoubleClicked. So I am making it partial rather than editing its body. The other *Class types probably need the same treatment, and the event provider classes still need checking. A test should create a GedTree through its interface and attach a TreeItemChanged handler without a type-load failure.